Walking monsters such as the goblin head for the princess, but when a barricade stands between them and her, they keep walking around it and can wander back and forth without ever arriving. When the way toward the target is blocked by a barricade, they should break through it instead, so stages stay threatening.

Right now, in this enemy algorithm, the walk step fixes FinalTargetPos to the princess (or Main.PRINCESS_POS if her CharWork is missing). It then asks ChrAlgo_WhereWillIGo for the next waypoint and walks there. Nothing checks for barricades, so the pathing keeps steering around the ring of barricades. The monster can end up going to and fro on a detour. Algo_GetNearestWay and Algo_CheckFrontIsBarricade already exist, and a BarricadeAtk animation is available. So before the path step I aim chrDir at the target with Algo_GetNearestWay. If the cell in front is a barricade, I set the BarricadeAtk animation and return.

Otherwise I put chrDir back to the saved value, so the usual walk and direction handling stays the same. Changing the path search itself would be a bigger change and would affect every character that uses it. A test should spawn a goblin from the stage and confirm it walks toward the princess and gets closer. It should also confirm that a goblin placed inside her ring of barricades and rocks reaches her and hits her, lowering her HP.